Several local variables in the game scripts have vague or misleading names, such as siroCreator, teste, temp and t. They make the collision and setup code hard to follow, especially the logic that picks which rope creator survives for each game type. These should be renamed so they say what they hold, with no change in behaviour.

In the object-creation setup, the two rope creators are fetched as siroCreator (the RopeCreator component) and siroCreatorNew (the RopeCreator2 component). Game type 1 keeps RopeCreator and destroys RopeCreator2, and any other type does the reverse. With "New" as the only difference, the ternaries deciding what is passed to SetSingleton and what goes to Destroy are easy to misread. The nearby check on CONSTRUCTION_TYPE.CONSTRUCTION suggests RopeCreator2 serves the construction mode, and RopeCreator probably serves the tower mode, though that is inferred. So I'm naming them towerRopeCreator and constructionRopeCreator.

I'll leave moveCameraCreator and moveCameraCreatorNew alone here, since they're outside this cleanup. I'm also not rewriting the ternaries into an if/else, because this is a rename only. The Bomba, ColisaoTrigger and Colisao collision handlers get the same treatment: teste becomes hitFloor or hitPiece, t becomes numberOfSound, and temp becomes goodFit. No test is needed beyond checking that it compiles and that each game type still keeps the right creator.